Deserializing this value type through IXmlSerializable misbehaves. ReadXml keeps reading past its own element, so sibling elements after it are swallowed or misread, and an empty element breaks the read. Serializing an encrypted value that has no bytes also throws. Round-trips should work in all these cases.

Right now ReadXml loops on reader.Read() until the reader runs out, switching on element names. It never notices when its own element closes, so it walks into the parent's content and consumes whatever follows. It also never checks IsEmptyElement, so a self-closing element starts the same runaway loop. The IXmlSerializable contract expects ReadXml to consume exactly its wrapper element, start tag through end tag, and leave the reader on the next node. I record reader.Depth at entry. If the element is empty, I read once and return. Otherwise I stop at the EndElement at that same depth and read past it. Checking depth rather than stopping at the first end tag matters, because the inner elements the switch handles have end tags of their own.

On the writing side, WriteXml calls Convert.ToBase64String(_encryptedValue) whenever _isEncrypted is true, and that throws if the array is null. I substitute an empty array, which writes an empty string. Tests should cover an element followed by a sibling that must still be readable afterward, a self-closing element, and writing an encrypted value whose bytes are null.